Nothing checks that a new player can start a solo story quest end to end: open the battle menu, choose the story book and its first stage, skip the story, pick solo and a helper, and land on deck selection. Without that, a break anywhere along this path can go unnoticed.

The suite already drives screens by tapping named handlers through StartTests.Tap, starting from StartTests.NewPlayerToMyPage, and the next test checks the event list after StartSignedUp. What it lacks is the main story path. I want one test that runs the taps in order: the battle footer button, the Kinniku Man entry on BattleMenuPageScene, the first book item, the "First bout" stage, the story skip, the solo button in RoomModeSelectWindow, and a helper labelled "助っ人". Some of these taps are by visible label rather than handler name, so I need to make sure Tap can resolve both kinds. Any scene or handler that can't be reached yet probably needs work in other files too.

At the end I assert that the current scene is BattleDeckSelectPageScene. I also check the battle section data: stage id 3001, isMultiMode false, and a helper with a leader hero. Finally, EngineLoop.Exceptions must be empty, so that a swallowed error along the way still fails the test.